The Incident components' SetDataValue methods reject a value of the wrong type by returning an error Result whose code is the bare literal 28011. The same magic number is repeated in every field branch and across several component classes. Nothing links it to the "Component_ErrorInvalidValue" message it goes with. It is easy to mistype, hard to search for, and it could drift from the framework's own definition. We want every one of these invalid-value errors to refer to the shared, named error code for that condition. Callers must see exactly the same codes, severities and messages as they do today.

In this component's SetDataValue, each field case (ADDBY, ADDDTTM, COMMENTS, COMPBY, COMPLETEDDATE, DAYS, EXPDTTM, HOURS, INCIDENTTASKKEY, INCTYPEKEY, INDEXNO, MINUTES, MODBY, MODDTTM, TASKCD, TASKDESC) checks the runtime type of the incoming value. When the type does not match, it builds a Result with severity Error, the code 28011, and a localized "Component_ErrorInvalidValue" message. That message is formatted with the field name, the expected type name (System.String, System.DateTime, System.Int16 or System.Int32) and the value converted to a string. Unknown names fall through to base.SetDataValue.

The trouble is the literal. 28011 appears sixteen times in this file alone. The sibling Incident components repeat the same pattern, whether they write result, rc or res, or use the LoadLocalString overload that takes an explicit resource name. A reader cannot tell what 28011 means without looking it up. If the framework ever renumbers its error codes, every copy has to be found by grep and updated by hand.

The framework already has a constants holder, ComponentConst, and it probably defines COMPONENT_ERRORINVALIDVALUE with the value these components hard-code. I'll confirm that it really is 28011 before relying on it. If it isn't, this becomes a behaviour change and not a cleanup. I'm going to swap the literal for that constant in every invalid-value branch.

I considered two alternatives. One is a local private const in each class, which would only move the duplication around. The other is a helper method that builds the whole Result. A helper would tidy things further, but it changes the shape of every case and touches code that may be generated per field. A token-for-token replacement keeps this a mechanical change that is easy to review.

Edge cases are few, since the branch conditions and message arguments stay as they are. The type checks, the CanAutoLoad/LoadByKey calls before them and the default fall-through are all untouched. I need ComponentConst to be reachable from the Welririx.Incident namespace, through an existing using directive or the assembly reference, or the build breaks. The constant should also be a compile-time const, so the int the Result constructor receives is identical. The same replacement has to go into the other Incident component files that carry 28011, and I'll search the project so no stray literal is left behind.

For tests, I'd pin down that setting a field to a wrongly typed value, for example a string into DAYS or an int into ADDDTTM, still returns a Result with severity Error. Its code should equal ComponentConst.COMPONENT_ERRORINVALIDVALUE, and that value should be asserted as 28011, so any accidental renumbering fails loudly. The localized message should still carry the field name and expected type. A correctly typed value should still succeed, to show the happy path is unchanged.